In GdiCardPrinter, the paper-selection and orientation code uses names that mislead the reader. The list of paper sizes read from the printer driver is called `drivers`. The flag saying whether the chosen paper is wider than it is tall is called `cardRequiredLandscape`, which suggests it describes the card. Anyone checking the orientation rule can misread it. The names should say what the values hold, with printing behaviour unchanged.

When `request.SelectCardPaper` is set, the method casts the driver's `PaperSizes` into a list named `drivers`. It passes that list through `ToPaper` to `PrintPlacement.FindCardPaper` and then picks the matching `PaperSize` by RawKind and PaperName. The list holds paper sizes, not drivers, so I'll rename it `driverPapers`, which fits the "driver paper" wording already in the comments and the log message. The worse name is `cardRequiredLandscape`. It is computed purely from `chosenPaper`, the paper actually on the page settings, whether a card size was found or the driver default stayed. Then `page.Landscape` is set to `cardLandscape != cardRequiredLandscape`. Read literally, that compares the card with itself. The comment above it explains the real rule: turn the sheet only when the card's shape and the paper's shape disagree. Calling the flag `paperLandscape` makes the expression match that comment.

This is a rename of two locals only. I'm not rewriting the comparison, because the logic is already right and changing it would make the change harder to review. Both names are local to this method, so nothing else needs updating. Existing tests of the orientation choice should pass unchanged: portrait card on portrait paper gives false, portrait card on landscape-shaped paper gives true, and the reverse cases match. The log text stays the same.